Several level behaviours the test suite should pin down are wrong. Objects stacked on a box or a chandelier are only partly detached when their parent lets them go, because every other child gets skipped. A box's dust emitter ends up tilted when the box is rotated. A manipulable box's sounds do not play at the 0.5 default volume when no volume has been saved, and a box placed off depth 1 is not brought to depth 1. The level tests need to cover these cases so that the fixes hold and do not regress.

The shared helper ManipBox in LevelTest builds a box with a 0.4 cube collider at whatever position it is given. The boxes sit at z 1, but the girl and the items live on another plane. A thin collider therefore never reaches them in the fake engine, and anything the box casts or touches along z is missed. I am making the collider 4 deep on z so it spans both planes, and I am adding a comment saying why the z size differs from x and y.

The main failure is parent iteration. ManipulationBox.releaseBoxChildren, ManipulationChal.Start, TeleportRod and PackManager all do foreach over a Transform while setting child.parent. Each reparent shifts the remaining children down, so every other one survives. These are being changed to walk backwards by index. The tests have to give each parent two or more children, because one child hides the bug. So the chandelier test gets two candles under the chandelier and asserts childCount is 0 afterwards. The lift test stacks V and W on the crate with OnCollisionEnter, checks that W is parented to the crate while it rides, and then checks that neither V nor W keeps a parent once the ride ends. In the teleport test, a vase and a jug both have to stay behind. W is the one I assert mid-ride because it is probably the later child, which is the one the forward loop skips.

ManipulationBox declares its own Awake, which probably hides the base ManipulableObject setup. That setup is likely what reads the saved SFX volume, with 0.5 as the fallback, and what puts the box at depth 1. The fix calls base.Awake first. To cover it, J20 now creates box C at z 0 and asserts it ends up at z 1. After release it also gives B a downward velocity of 1.5, steps a frame and fires a collision with the ground, expecting the landing shot at ShotVolume 0.5. I am adding the same 0.5 ShotVolume check to the sign flip and the counterweight trap, since those sounds go through the same default. I cannot yet say which base member handles the depth. The assertion pins the result, not where it comes from.

DustEmiter rotates by the quaternion's z component times Rad2Deg. That value is sin of half the angle, not an angle, so even near zero it gives only about half the angle. The fix uses eulerAngles.z. My new test tilts the crate by 30 degrees around z, runs three frames, and asserts the emitter's rotation.z is 0 to three places, meaning it stays upright. I stay with the dust emitter's own correction and do not unparent it, because it is meant to follow the box's position.

There are some edge cases to keep in mind. In the 30 degree case the quaternion z is small but clearly wrong, which is enough to catch the old code. In the lift test, V and W sit at x −0.1 and 0.1, on top of a crate at −1. That only works because the test calls OnCollisionEnter directly and does not rely on geometry. The ground collision in J20 needs the velocity set before the frame, so the box sees a hard landing and not a resting contact.

Other files change along with this: the ManipulationBox raycast now lets a nearer hit win, the grenade fuse gets its own test and the sun block is checked in an existing HUD test, and the power tests get the same volume and detach checks. In this file, the tests should pin down that every child is detached, that the emitter stays upright, the 0.5 default volume, and that boxes are placed at depth 1.